GetGameStringOption_Safe is a general lookup for any config string option, yet its local variables are named after the game path. This misleads anyone reading it. SetValue also compares its result to false explicitly. This is a readability cleanup with no change in behaviour.

GetGameStringOption_Safe asks rofupLib.GetConfigStringOption_cstr for an arbitrary section and option and marshals the returned pointer with PtrToStringAnsi. If the string is null it returns defaultValue; otherwise it returns the string. The locals are called gamePath and gamePathPtr, probably because the method was first written to fetch the game path. For any other option those names are misleading. I will rename them to value and valuePtr and declare the string at the point of assignment instead of on a separate line.

In SetValue, "result == false" becomes "!result", which is the idiomatic form. The public signatures, the null fallback and the log message stay exactly as they are, so callers need no changes. Beyond confirming that the project still compiles, no new test is needed. An existing check that a missing option returns defaultValue would still describe the behaviour correctly.